The OK and キャンセル buttons at the bottom of the print selection dialog look cramped: their height follows the control default, not a size chosen for these dialogs. They should be a bit taller and match the buttons in the export dialog, for a consistent look.

Right now PrintCommand builds its selection form with a CheckedListBox and a bottom FlowLayoutPanel that is right-to-left and 34 high. The cancel and OK buttons are created with only Text and DialogResult set, so they take whatever height Button defaults to. That is probably why the Japanese caption looks tight. The export dialog in DialogObjects builds the same kind of button row, plus a 参照... button in its folder panel, so both dialogs share the look.

I'll give every one of these buttons an explicit Height of 25. That fits inside the 34-high panels, probably with room for the default button margins. I considered AutoSize, but it would also resize widths to fit each caption, and the buttons would no longer line up. Widths, DialogResult values and the AcceptButton wiring stay as they are. To test it, I'll open both dialogs and check three things: the buttons sit fully inside their panels without clipping, the captions are readable, and Enter still confirms with OK.